When the app fetches JSON from the portal or checks whether the portal is reachable, the UI thread freezes until the server answers. With a slow portal the app hangs. These calls should leave the UI thread free while they wait, and still return the same results.

Today both the JSON fetch and the connectivity check call httpClient.GetAsync(...).Result and then Content.ReadAsStringAsync().Result. That blocks whichever thread calls them, usually the UI thread, for the whole round trip. On a platform with a synchronization context, this can also deadlock. The fix is to await both calls and let the callers get a Task back. Wrapping the blocking code in Task.Run would only move the wait onto a pool thread. The per-call HttpClient in a using block stays as it is, since that is outside this task.

I need to confirm that both methods are declared async and return Task. Then every caller has to await or chain on them instead of reading a plain value. The surrounding block is probably a try. Any catch that expects an AggregateException from .Result needs a look, because await throws the inner exception directly. A test should run a deliberately slow local server and call GetJson and Connected from the UI thread. It should assert that neither task has completed when control returns, and that they later produce "[]" and true.